Search result paging breaks at the edges. With exactly 20 matches, "Last" jumps past the final page, and going back from a short last page (such as 21–23) shows a truncated page. Both should show a full, correct ten-record page.

On "Last", the start is computed as (iSearchRecCount / 10) * 10 + 1. With integer division this works for 25 (start 21) but not for an exact multiple of ten. For 20 it gives start 21 and end 20, an empty or inverted range. Using (iSearchRecCount - 1) / 10 fixes the multiple-of-ten case and keeps other counts unchanged, since 24 still gives 21. The end stays the count.

"Previous" subtracts 10 from both start and end. That only works when the current page is full. From 21–23 it yields 11–13. I'll derive the end from the new start as start + 9, because every earlier page is full. The comments should be updated to match. Tests should pin "Last" on 20 results reading "Records 11-20 of 20" with the page box showing 2. They should also pin "Last" then "Prev" on 23 results reading 21–23 then 11–20.